The health-insurance-to-host export no longer compiles against the regenerated key-table enums. Payment interval, sex and qualifying-period values now carry new member names that include their host code. Examples are the monthly and yearly intervals, male sex, and the small and large qualifying periods. This tariff-data mapping still refers to the old member names. It needs to use the current members while producing exactly the same host output as before. The monthly/yearly premium choice, the 0/1 sex flag and the "L"/"P" qualifying-period letters must not change.

Today the tariff-data builder compares against enum members that the regenerated types no longer have. The premium lookup picks the monthly premium for the M100 and M50 tariffs and the yearly premium for all others, and it names the old monthly and yearly members. The host premium call passes 0 for male and 1 for anything else, and it tests an oddly named male member. The qualifying-period switch maps the benefit and premium variants to "L" and "P", with a blank otherwise. The cause is that the key-table enums for Zahlungsweise, Geschlecht and Anwartschaft now use names with a numeric suffix, so none of these references resolve.

I will map each old member onto its suffixed counterpart: Monatlich_8, Jaehrlich_1 and Maennlich_1. The suffixes match the host codes used elsewhere, where interval "8" is monthly and "1" is yearly. For Anwartschaft the new members are KleineAnwartschaft_1 and GrosseAnwartschaft_2. I assume the small one corresponds to the old benefit period ("L") and the large one to the premium period ("P"). That pairing should be confirmed against the key table before I rely on it. I will not touch the surrounding logic, because the goal is a rename with identical output. Re-deriving codes from the numeric suffix would be a behaviour change and is out of scope. The sibling builders for application, person and tariff-number lookup need the same treatment. That covers Zahlungsart, Berechnungsgrundlage, Anrede, Familienstand, Leistungsfall and the tariff key field. The rest of the project still needs a search for leftover old names.

A test should check several things. For an M100 tariff the monthly premium must be selected, and for another tariff the yearly one. A male insured person must produce sex flag 0, and a female one 1. Each qualifying-period value must yield "L", "P" or a blank.